The main window's address list is now an AdvTree (`AdvTree1`) instead of a ListView. The Fal library is now referenced under the `Mibera` namespace, not `Realva`. The paid 100% verification still reads and refreshes the old `ListView1` and creates `Realva.Fal.Fal`, so it no longer fits the rest of the project. The free path already works against the new list.

The paid verification needs to run over the addresses in the tree and refresh the tree when it finishes or is cancelled. It also needs to use the Fal checker from its current namespace, so the paid path matches the free one and builds again.

Today `startverify100` in `Verify100Paid` exits early when `Form1.ListView1` has no items. Otherwise it builds `arr1` by passing `ListView1` to `distributionclass.calcuatearr` with offset 0 and step 1, so worker1 gets every row. Each of the five `DoWork` handlers creates a `Realva.Fal.Fal` alongside a `FreeVerify`. The completion handler refreshes `ListView1`, both when `Form1.cancelflag` is set and on a normal finish. `Form1` now declares its list as `AdvTree1`, a DevComponents AdvTree, and the Fal types are imported from `Mibera.Fal` elsewhere. So every one of these references points at something that no longer matches.

The fix is a straight retargeting rather than a redesign. `Verify100Free` has already been moved to `AdvTree1` and the `Mibera` namespace, and I want both verification paths to look the same. I considered keeping a ListView-based shim on `Form1`, but that would leave two sources of truth for the list. Instead, I'll check `AdvTree1.Nodes.Count` in the early exit, hand `AdvTree1` to `calcuatearr`, refresh `AdvTree1` in both completion branches, and construct `Mibera.Fal.Fal` in all five workers. The status text, the messages and the `ShowAlert` hints stay exactly as they are.

Edge cases come mostly from the node collection:
- An empty tree still has to return before `DisableControl.disableall()` runs, as the existing comment says, so nothing needs re-enabling. Keeping the `<= 0` comparison preserves that.
- `Nodes.Count` counts only top-level nodes. That matches the list as long as the tree stays flat, which seems to be how `Form1` fills it, though nested rows would be skipped.
- `arr2` through `arr5` are not refilled here. Those workers only start when their array is non-empty, so all results come from worker1, indexed by row.
- Whatever writes results back should address `AdvTree1.Nodes` by that same index. `UpdateVerify100.updateresult` does exactly that, so the progress handlers should probably route through it. I still need to check the handlers in this class that I am not touching.

Other pieces have to line up with this. `distributionclass.calcuatearr` must accept an `AdvTree` and walk its nodes in the same order and stride as before. I need to confirm its signature, because the free path already relies on it. `FreeVerify` and any other class still touching `ListView1` or the `Realva` namespace need a look, since either one would keep the build broken. The progress bars in `UpdateVerify100` now use `Value`, and `updateverify100.closeall` and `showstatus` are called here unchanged. Those should behave the same as long as they don't reach for the old list.

A test should cover the following:
- With an empty tree, `startverify100` returns without disabling any control.
- With several nodes, `arr1` contains every node's address in tree order.
- Results land on the node at the matching index.
- `AdvTree1` is refreshed and the status reads "Status: Idle" after both a cancelled run and a completed one.
- The project compiles with only the `Mibera` Fal reference present.